The principal service assumes it always runs inside the SDK. GetSelectedPrincipalAsync always returns a placeholder built from the configured xKey, and GetPrincipalsSimpleAsync always throws "Multiple accounts are not supported by the SDK". In the app, where a user has signed in and switched between keys, this hides the real current key and the list of valid keys. When a principal is signed in, both calls should reflect it. The SDK should behave as it does today.

Right now GetSelectedPrincipalAsync ignores stored state entirely. It reads SDKConfiguration.Instance.xKey, throws if that is blank, and wraps it in a dummy ValidAuthItem with empty fields. GetPrincipalsSimpleAsync throws NotSupportedException unconditionally. The service already stores the signed-in principal as JSON and tracks its CurrentKey, and GetPrincipalAsync returns it. So the app has what it needs, and these two methods simply never look at it. I'd rather not split the service into an SDK variant and an app variant. Checking for a stored principal first and falling back to the configuration keeps a single implementation and leaves the SDK path unchanged, because the SDK has no signed-in principal.

In GetSelectedPrincipalAsync, if GetPrincipalAsync yields a principal with a non-null CurrentKey, I return a PrincipalSimple built from that key and the principal's MID, marked as selected. Otherwise the existing placeholder logic runs, including the missing-xKey exception. In GetPrincipalsSimpleAsync, a null principal or null ValidKeys keeps the old NotSupportedException. Otherwise I map each valid key to a PrincipalSimple and mark it selected when its Key matches CurrentKey.Key. The class and method summaries need rewording so they no longer claim the selection always comes from configuration. The account test that validates seedkey_2 should also check that the simple list holds exactly seedkey_1 and seedkey_2, and that seedkey_2 is the only one marked Selected.